In the reports panel constructor, the local flag that records whether an existing sheet record may be reused is named `tabewasthere`. The name is misspelled and hard to read. It should be renamed to clear camelCase so the code is easier to maintain, with behaviour left exactly as it is.

The `MReports` constructor sets a local boolean. It is true only when `router.titles` still has the tab and `sheets` has a record for it. The comment above it explains why: a reused id with no title belongs to a closed tab. When the flag is true, the constructor calls `show(sheets[tab])`. Otherwise it removes the stale entry and goes down the VAT/route path. The logic is correct. The problem is only the name `tabewasthere`, which has a stray "e" and no word breaks, so readers have to stop and parse it.

I'm renaming it to `tabWasThere`, which matches the camelCase used elsewhere in this file. The variable is local and used only in its declaration and the `if` after the two `Children.Add` calls. Changing those two spots is all it takes, and no other code can depend on it. No test is needed beyond the project still compiling. Existing behaviour tests for reopening a known tab versus a reused id should pass unchanged.